Saving the automatic backup settings goes wrong in three ways. A long schedule overflows: the count box allows up to 999, and 999 months is more seconds than fit in an int, so the device gets a wrong, possibly negative, frequency. Saving also always turns off "back up when connected via USB", even if the user enabled it elsewhere. And when no custom time window is chosen, the hidden hour pickers are still written to the device. Saving should store the correct frequency at every count, keep the USB flag, and send no time window unless one was chosen.

GetFrequencyInSeconds clamps the typed count to MinimumFrequency..MaximumFrequency (the comment says 1..999), multiplies by 30, 7 or 1 depending on the selected segment, then by 3600 * 24, all in int. The comment says the 999-month maximum stays inside int range, but 999 * 30 * 86400 is 2,589,408,000, which is above int.MaxValue. The product wraps negative, and the (ulong) cast in the save path turns that into a huge value. I'll make the return type and CurrentFrequencyInSeconds long, and write the constant as 3600L so the multiplication is done in long. I also need a long overload of IsMultipleOf, because CurrentFrequencyInSeconds is probably checked with it when the segment is chosen back from a stored value. The wrong sentence in the comment goes.

The save call passes a hard-coded false for launchTaskWhenConnectingViaUSB. The new device options page in the wizard writes that flag through setAutoBackupConfig and keeps the schedule. This screen has to do the same for the flag, so I'll read it from device.getAutoBackupConfig() and default to false when there is no config. Keeping a separate cached copy would go stale against the other page, so I'll read it at save time.

The hour pickers always hold values even when AutoBackupCustomTime is off. I'll send 0 for both hours in that case so the device gets no window.

Tests should check four things. First, 999 months gives 2,589,408,000 seconds, and 3 weeks still gives 1,814,400. Second, saving with the USB flag set keeps it set. Third, saving with custom time off writes 0/0. Fourth, with no existing config, saving writes false for the flag. Other readers of CurrentFrequencyInSeconds, and the comparison that compares it with the stored frequency, still need a look for int assumptions.